The Revit detection code opens registry keys under HKLM (the Revit root and each version's product-code subkey) and never closes them, so handles pile up while installed versions are scanned. Every key opened during the scan should be released once it is no longer needed.

Right now the Revit loader opens `SOFTWARE\Autodesk\Revit` into `findLocation`. It then walks the subkey names that start with "20". For each one it opens `REVIT-05:0405` under that version into `productCode` and passes that key to `GetAppLocation`. None of these `RegistryKey` objects is ever disposed, so each version checked leaks a native handle until the finalizer runs. The same pattern appears in the Vault and Inventor loaders and in the uninstall lookup, and I'm fixing them together.

I'll use C# `using` declarations on both variables instead of explicit `Dispose` calls or nested `using` blocks. That keeps the early `return allFounded` and the `continue` paths tidy. A declaration on a null result is fine, because `using` skips disposal when the value is null. `productCode` is declared inside the loop, so it is disposed at the end of each iteration. That should be safe as long as `GetAppLocation` and anything after it only read values from the key and do not keep it; I still need to confirm that. `findLocation` lives until the method returns. Testing this is hard beyond checking that detected Revit installs are unchanged.